The per-row stock check in stockEditF, which runs one SUM query per grid row behind the progress form, is not running its queries on the connection it opens for the check. The check should run every row's query on that connection and close it afterwards.

Right now the routine opens a connection with MainB.OpenNewStockCON() and stores it in yrConnection. After the loop over stockDGV rows it passes yrConnection to MainB.CloseNewStockCON. The per-row SUM queries inside the loop probably go through yrCommand, and nothing in this routine points yrCommand at the freshly opened connection. So each query either fails for lack of an open connection or runs on whatever connection yrCommand last held. Opening and closing a separate variable does nothing for the command that actually does the work.

The simplest fix is to assign the result of OpenNewStockCON straight to yrCommand.Connection, and then close yrCommand.Connection after the loop. That makes the command and the close use the same object. I still need to check that nothing else in the loop relies on yrConnection. I also need to check whether yrConnection is used elsewhere in the class, so I don't leave it pointing at a closed or stale connection. A test should confirm that every row's SUM is computed against the opened connection, and that the connection is closed once the progress form finishes, including when the grid has zero rows.